The interop wrapper for TileLayer has getters for native reference fields and results: `_pallet`, `_map`, the RootObject backing field, and the `get_RootObject` call. Each one tests its pointer against zero with the double negative `!(v == IntPtr.Zero)`. That makes a simple null check harder to read than it should be, and it is out of line with the cleanup now being applied to the sibling wrappers. The goal is a plain not-equal-to-zero check in each getter, with no change in behaviour: a zero pointer still gives null, and anything else still gives a new wrapper.

Each of these getters reads a raw IntPtr. Three of them get it from the object's field at the offset returned by `il2cpp_field_get_offset`. The fourth gets it from the result of `il2cpp_runtime_invoke`, after `RaiseExceptionIfNecessary` has run. All four return `new Pallet(v)`, `new Il2CppStructArray<int>(v)` or `new GameObject(v)` when the pointer is nonzero, and null when it is zero. The condition is written as `!(v == IntPtr.Zero)`. That is logically the same as `v != IntPtr.Zero`, but it makes the reader negate the test in their head. The related wrappers, such as the tiled set classes, are getting the same tidy-up, so this file should match them.

I am keeping the ternary and only rewriting the condition as `v != IntPtr.Zero` (or `value != IntPtr.Zero` in the RootObject property). I could flip it to `v == IntPtr.Zero ? null : new ...`, but leaving the operands in their current order keeps the change minimal and easy to check by eye. I am not touching the pointer arithmetic, the field offsets or the setters in this file. Whether the setters here should also use `Il2CppObjectBaseToPtr`, as the other classes now do, still needs a look.

There are no edge cases that change. IntPtr equality is plain value comparison, so a zero pointer still maps to null and every nonzero pointer still gets a fresh wrapper on each read. A test should check both directions for each getter: reading a field or result that is zero returns null, and reading a populated one returns a wrapper whose Pointer equals the stored native address.